Tip calls in the shop build button pass a bare number (1) to say which tip to show. This hides the meaning and depends on an int overload that only casts to the tip enum. Callers should name the tip kind directly so that the int path can go away.

ShopBuildBtn calls MainUiViews.Instance.showTipImage(1) in three places. The first two are else branches under two earlier cases, and the third is under case 3. The int overload only casts the value to EnameTipType and forwards to the enum version. The doc comment on that version says home is the only kind of tip. So the literal 1 probably means home, but a reader has to chase the cast to learn that. Any other integer would pass through the cast without complaint.

I'll have each call pass EnameTipType.home. Then the int overload can be deleted instead of kept as a convenience. Leaving it in place would let magic numbers creep back. Once it is gone, any other caller that still passes an int will fail to compile, so a project-wide search for showTipImage calls is needed. I should also confirm that EnameTipType.home really has the value 1, so the tip shown stays the same. There is no behaviour to test beyond that.